The example site's HTTP tests can only seed and read Northwind categories in the PostgreSQL database. Orders and their lines can't be set up or inspected. That leaves the order-details grid (editing, inserting, removing and rejecting lines, then saving with the order) and the search over orders without end-to-end coverage against the real database. The test data helpers should be able to create an order with given lines, remove it again afterwards, and let a test check what actually ended up in the tables after a save. Then grid and search behaviour can be verified for real, not assumed.

The test data helper today knows only the CATEGORIES table. Its summary says so, and its methods open an NpgsqlConnection on the RENTAREL_PG connection string, run one command and close. The new tests drive OrderDetails.aspx and the search pages, so they need an order with known lines to exist before the request and to be gone afterwards. They also need a way to read back what the save wrote, because the page's "Data successfully saved." message alone proves nothing about the rows.

For seeding, I want one call that inserts an ORDERS row with the given date and returns its generated ORDERID via RETURNING. Then it inserts one ORDER_DETAILS row per product/quantity pair on the same open connection. A flat params int[] of alternating product and quantity keeps the call site short, for example AddOrder(date, 1, 5, 2, 7). I fix the unit price at 10 and the discount at 0 so the test can predict totals exactly: 5 + 7 lines give a total of 12 by quantity, which matches what the grid test asserts. An odd-length array would index past the end, but the tests always pass pairs, so I accept that and document the pairing in the summary. STATUS is 1 for active, and CREATEDBY and CREATEDON are filled because the schema probably requires them.

Cleanup deletes the details first and then the order, in one command with two statements that share the @id parameter. That order avoids breaking the foreign key. The delete also catches any lines the test inserted through the page, not just the seeded ones. Tests call it in a finally block, so a failed assertion doesn't leave orders that would disturb the search tests' counts.

For reading back, I'd rather not add a method per assertion. A generic Column(sql, params) returns the first column of each row as invariant-culture text, with the values bound as @p0, @p1 and so on. That lets the grid test compare exact strings like "1:20" and "3:3", built in SQL and ordered by PRODUCTID. The search tests can reuse it to compute expected rows straight from the database. Filling a DataTable through NpgsqlDataAdapter fits the style of the existing helpers.

What the tests should pin down is the state after saving. The edited quantity is persisted, the removed line is no longer active, the inserted line exists, and a rejected edit doesn't leak into the stored data. The class summary needs to mention ORDERS and ORDER_DETAILS now.